The match grade scale has been moved to a single set of descriptive names running from poor through average to great. This replaces the mix of letter grades, colour names and ad hoc words that different screens used. The player grading class still refers to the old letter grades, so it no longer matches the shared scale and will not build alongside the other screens. Every stat it grades should come out exactly as before: the same starting grades, the same thresholds and the same fallback for ungraded values, all expressed on the new scale.

This class maps a raw stat value to a grade in two places. The nested GradeCollection's GetGrade starts from the lowest grade and moves according to a list of four thresholds. It decides the direction by comparing the first and last thresholds, and equal ends, as in the all -2 list, count as ascending. The static GradeCollections lookup builds one collection per MatchFilter.FilterTypes case, each with a base value, a multiplier, a starting grade and its thresholds. Further down, the colour method falls back to GetValueColor when there is no collection, and otherwise begins from the top grade before reading GetValueFloat. Every grade reference is a letter: E as the floor, C as the middle for Rating, PassComplete and TackleComplete, and A for SuitabilityForPosition, TeamQuality, Possession and the colour default.

The need comes from the shared FilterGrade enum, which now uses one descriptive vocabulary. The other callers show the new names: MatchTeamRatings maps percentages to Great, AboveAverage, Avearge, BelowAverage and Poor instead of Green, Blue, White, Orange and Red. TeamTacticDelta uses Poor and Great where it had bad and great. MatchFilter uses Avearge where it had Mid. This file has to follow, or it references members that no longer exist.

The translation follows where each letter sat on the scale. E was the floor, so it becomes Poor. C was the midpoint, so it becomes Avearge. A was the top, so it becomes Great. I use the middle member exactly as it is spelled, Avearge, because that is the name the other callers compile against. Correcting the spelling here alone would break the build, and renaming the member is a separate, wider job. I am not rethinking any thresholds, base values or multipliers at the same time. Keeping the values fixed means that any change in what players see points straight at a naming mistake, not a tuning decision.

The part I have to watch is ordering. GetGrade probably steps the grade up or down through the enum's underlying values, and the Goals comment talks about passing zeros "three steps below E". So the relative order of the new members needs a look. Poor must sit where E sat, Great where A sat, and the middle members in between, in the same direction as before. If the new enum ran in the opposite direction, the stepping and clamping would invert quietly with no compile error. The case comments about E and grade A describe behaviour that stays the same, so the logic does not depend on their wording, though they still use the old letters.

Other code also has to move together with this: the colour lookup in SelectedGlobals.GetColorFromGrade, and any serialized or inspector-assigned grade values. Those may need checking if they store names or ordinals. MatchFilter also gains a Player filter type. The GradeCollections switch has no case for it, so it presumably falls through to whatever the lookup returns after the switch. For a null collection, MatchFilter already substitutes Avearge and a 0.5 value.

A test should pin the old behaviour against the new names. Rating at 6 should start at Avearge. Goals and Assists at 0 should stay Poor and rise as they pass 0. Fouls and Offside should use their descending thresholds. SuitabilityForPosition with all -2 thresholds should be treated as ascending from Great. A NaN value in the colour path should keep Great. Checking the grade for each threshold boundary, both before and after it, would catch any reordering of the enum.